Every table loader in TableManager turns a design table into a lookup keyed by each row's index or id with the same hand-written loop: clear the dictionary, load the rows, assign each by key. This repeats across the dungeon, shop, town, collection and guild, request and lazy item/monster/character loaders. The GameConfig loop is also written twice. The repetition is noisy and makes it easy for one copy to drift from the rest. I want each keyed table loaded in one short, uniform statement, with the same lookup results as today.

Today LoadDungeonTables clears fields like _dicDesignDungeon, _dicDesignResourceType and _dicDesignWorld, then walks LoadTable<T> and assigns each row by _index. The other partial files do the same thing, keyed by _index or _id. The lazy getters for items, monsters and characters build a new Dictionary when the field is null and fill it the same way. I'll add one generic method on TableManager that takes the table name and a key selector and returns a fresh Dictionary<TKey, T>. Every caller then becomes a single assignment. Passing a lambda is simpler than requiring an interface on every Design type, because the key field differs between _index and _id. The GameConfig load maps _key to _value rather than to the row, so it doesn't fit the helper. I'll pull it into a private LoadGameConfig that both LoadTable and the lazy config lookup call.

Replacing the instance instead of clearing it changes one thing. Any code that cached a reference to the old dictionary would keep seeing stale rows after a reload. I still need to check that nothing holds these dictionaries outside the field, and that none of the fields is readonly. Duplicate keys keep last-write-wins, since the helper uses the indexer. LoadTable already returns an empty list for a missing table, so the result is an empty dictionary, not null, which keeps the lazy null checks working. I'll leave _dicTownThema alone because it is built from _listTownThema, which is also kept. I'll also leave _dicDesignBossMonsterFightMoney, whose comment says the first and last rows bound the fight money scale.

A test should pin down four things. A loaded table is keyed by the chosen field. A repeated key keeps the later row. A missing table gives an empty dictionary. Reloading yields the new contents. GameConfig lookups should still work whether or not LoadTable ran first.